In TextRepainter, the accumulated local-position offset that walks from the text's RectTransform up to the parent mask is held in a variable named `vector2`, which says nothing about its purpose. Give it a descriptive name so the rect-in-ancestor-space calculation is easier to read. Behavior must stay exactly the same.

The method walks from `text.rectTransform` up to, but not including, `parent`, summing the `localPosition` x and y of the text's own RectTransform and each intermediate ancestor into a `Vector2` called `vector2`. It then adds that sum to the text rect's `xMin` and `yMin` to build `rectText`, which it compares against `parent.rect`. The name `vector2` only repeats the type. A reader has to trace the loop and its comment to learn that the value is the translation of the text rect into the mask's space. Calling it `offset` states that directly and matches the comment's wording about adding up local offsets.

This is a rename of a local variable only. Every use is inside this block: the declaration, the accumulation in the loop, and the two reads when building `rectText`. Nothing outside the method can depend on it. The logic stays as it is, including the limits the comment notes: scale and rotation are ignored, and the loop assumes `parent` is an ancestor of the text. No new test is needed. Existing behavior for computing `rectText` should stay identical.